The NCK and PLC wrapper methods in the AGLink async client all keep the library's return code in a local called `num`. That name says nothing about what the value is. These methods are read often to learn which library function a call maps to and what code comes back to the caller. The vague name makes that slower and invites mistakes when new wrappers are copied from these. I want the local to have a name that says it is the call's result. Behaviour must not change: same library calls, same recording, same return values.

Each timeout-taking overload in this block follows the same three-step shape. It casts the handle field `chjAQjd2XxJ` to `WyTHryA2K0wk0r1CqUC5.ConnectionHandle` and calls the matching `Melrelio.AGLink.AGL4` function with its `ConnNr`, storing the int in `num`. It then passes a new `Ppn1IkAVESjJwNonfB9D.ApiCallRecord(num, FunctionType..., true)` plus `pTimeout` to `iEFAQLEUFKU`. Finally it returns `num`. This holds for NCK_PI_MMCSEM, TMCRTO, the TMCRTC call behind `CreatePiCyclicTimer`, the TMMVTL call behind `MovePiTimerToLimit`, the copy functions to and from the NC, the four Drive read/write variants, and PLC_Backup, PLC_Restore and PLC_DeleteBlocks.

Nothing here is broken. The need is readability. `num` reads like a count, and in the copy methods a second out parameter, `psize`, really is a count. A reader could easily confuse the two. Calling the local `result` makes it plain that it is the library's status code, which is both recorded and returned unchanged. The existing comments already talk about "the raw library result", so the name will match the wording around it.

I also considered removing the local and returning the call inline. That can't work, because the value is used twice: once in the record and once as the return. Evaluating the call twice would run the library operation twice. A name like `returnCode` or `status` would also do. I prefer `result` because it is short, fits the comments, and makes no claim about what the library's numbers mean. I am also leaving the unclear field and method names (`chjAQjd2XxJ`, `iEFAQLEUFKU`) alone. Renaming them would touch other parts of the class and would need a look beyond these methods, and I want this change kept to locals inside each method body.

On edge cases, the order of operations must stay exactly as it is. The cast still happens first, so a handle of the wrong type still throws InvalidCastException before the library is reached, and nothing is recorded. Out parameters such as `psize` and `pMemory` are still assigned by the library call before the record is made. The record for `CreatePiCyclicTimer` and `MovePiTimerToLimit` still carries the library's function type rather than the method name. The short overloads without a timeout are left as they are. They probably forward to these methods with a default timeout, but I should check.

The rename has to be done consistently in all three places in each method: the declaration, the record constructor and the return. If I miss one, the code fails to compile, so it cannot slip through silently. No other file refers to a method's local variables, so nothing outside these bodies needs to change.

Tests should pin down that behaviour is unchanged. For a few representative wrappers, such as one with out parameters (`NCK_CopyFromNCAlloc`) and one with a mapped name (`MovePiTimerToLimit`), the returned value should equal what the library gave. The recorder should receive a record with that same value, the expected function type and the passed timeout. A wrong handle type should still throw before anything is recorded. If the library can't be faked easily, a build plus the existing tests is probably the practical check.